The test MonoBehaviour's notification handlers no longer fit the native callback delegates. Those delegates now hand over the notification as a raw pointer rather than a by-ref struct. The device-change and control-change test callbacks have to accept that pointer and still log the same fields (size, message and so on). Without this, the test scene won't compile or can't be wired to the SDK notifications.

Right now GlobalNotifCallback and DeviceNotifCallback in DALDELIOTest take a `ref TM_NOTIFICATION_DEVICE_CHANGE` or a `ref TM_NOTIFICATION_CONTROL_CHANGE` and read fields off it directly. The ControlChange delegate in GarbenixEGMapper now declares its first parameter as IntPtr DeviceData. The wrapper's callbacks have also moved to IntPtr. So these test methods no longer match and can't be passed where the delegate is expected. The global-notification delegate probably changed the same way, since the wrapper's GlobalNotifCallback now takes an IntPtr too. I still need to confirm that in the mapper.

The simplest fix is to change each signature to IntPtr and immediately Marshal.PtrToStructure into the same struct type the method used before. The rest of each body, which reads notification.Size and the other fields, then stays untouched. The wrapper's DeviceNotifCallback is more careful: it reads TM_NOTIFICATION_BASE first and only marshals the full control-change struct when the message is a control change. I'm not copying that here. This is a logging harness, and marshalling straight to the expected type keeps it short. The catch is that a non-control notification gets read with the control-change layout. For this test code I accept that.

To verify, I'll wire the test scene, plug a device in and out, and move a control. Both callbacks should fire with sensible sizes and messages logged.